On non-desktop builds, the chat tab screen restores the right-hand ornament from the selected tab's input field after many chat actions, such as returning from a command or re-enabling input. It reads the input's caption for this, which no longer matches how the input field describes its own ornament. The screen should restore the right ornament from the input field's current ornament style in every one of these places, so mobile players see the correct soft-key ornament after each action. Desktop behaviour should stay as it is.

In ChatTabScreen, when GameClient.IsDesktop is false, a recurring block sets RightOrnament from SelectedTab.Input.Caption. The comment there reads "Update caption back -> CommandA....", and the block usually comes just before the screen changes its command content. One variant re-enables the input afterwards with SelectedTab.Input.SetEnabled( true ). I count ten copies of this assignment spread through the file. All of them assume that the caption is what the right ornament should show.

The input field now exposes what the right ornament should show as its Style, probably as part of a wider change in the input component and in how RightOrnament is typed or read. The caption is therefore the wrong source. Every restore point has to read SelectedTab.Input.Style instead. If any one is missed, that path leaves a wrong or stale ornament, or stops compiling if Caption goes away or changes type. I still need to confirm what the input class and RightOrnament look like after the companion edits, so that Style really is assignable to RightOrnament.

The repetition suggests pulling the restore into one helper. I'm not doing that here. Each site is guarded by the same IsDesktop check, but each sits in a different action path with its own follow-up command logic. A straight substitution keeps each path's behaviour easy to compare and avoids changing the order of side effects. A helper could come later as a separate cleanup. Alongside this, I should search the project for any other readers of Input.Caption that feed ornaments, because other screens may copy this pattern.

The desktop branch stays untouched, since the guard is unchanged. Null handling also stays as it is: these paths already dereference SelectedTab.Input without checks, and I'm not adding new assumptions. A test should run each of the ten action paths with IsDesktop false and assert that RightOrnament equals the selected tab input's Style afterwards, including after switching tabs, so that it reflects the newly selected tab. It should also confirm that with IsDesktop true, RightOrnament is not modified by these paths.